When choosing which GPS track to use for matching photos, the reference photo is compared against each track by time, even though the photo has a known position. The track nearest to where the photo was taken should be picked instead, and its time difference should become the starting offset.

Right now the loop over alltracks calls ClosestPointTime on each track with the reference photo's mark and an offset of 0, then keeps the track with the smallest returned difference d. That picks a track by how close its timestamps come to the photo's time. But the point of the reference photo is that it already carries coordinates, and its clock may well be off. So choosing by time just assumes the very offset we are trying to work out. The sensible thing is to find, in each track, the point nearest to the photo's position and compare the time gap at that point.

I'll switch the call to ClosestPointPosition, which gives back the time difference d at the spatially closest point. The comparison against diff and the choice of phototrack stay as they are. ClosestPointPosition probably has to be added to the track type or checked there, including what it returns for an empty track. d is compared as a signed int, so it is worth checking whether it should be an absolute value. A test should pin down that, given two tracks where one passes near the photo's position with a large time gap and the other is far away but close in time, the near one is chosen.